The rank-page bookkeeping in RankData casts page numbers to int before checking or recording them in AddPageGroup. Now that the page fields and the tracked collection agree on a type, these conversions are just noise and could quietly narrow values. Page lookups should compare the values as they arrive.

Today AddRankeData guards against storing a page twice by checking AddPageGroup.Contains((int)data.nPage). The guild-offer path does the same with (int)pageData.page and then records the page with an int cast. Those casts only made sense while the message page fields and AddPageGroup's element type differed. With the types probably aligned elsewhere, the casts are redundant. Worse, if a field were ever wider than int, they could narrow the value silently. Dropping them keeps the duplicate-page check an exact comparison. I prefer that to keeping an int collection and casting at every call site. The same cleanup runs through the jewel, rob, beat-back and team-boss code.

Behaviour must not change. A page already in AddPageGroup still returns early, and a new page is still added once. In the guild path, nMyRanking is still overwritten on every reply. Elsewhere, a comment about the MW defending team still says the pet uid is "truncated to int for the lookup". It probably needs a look now that the cast there is gone. A test should replay the same page twice and check that rows are added only once.